Several UI test classes each carry their own copy of the wait for the app's synchronisation to end, and two tests inline the same loop. The copies already differ: some settle the phone once more after the synchronisation, others do not. Every copy also spins forever if the synchronisation never completes, so one stuck synchronisation hangs the whole run instead of failing a test. I want one shared wait that every test uses, that always lets the screen catch up afterwards, and that fails the test with a clear message when the synchronisation does not end in time.

Right now the show and movie home tests, the widget tests, the list tests, and two tests that inline the loop each wait for the app's synchronisation on their own. The pattern is the same in every case. The test calls `SynchronisationService.StartAsync()`, which returns the running synchronisation or a new one, and then calls `phone.Settle()` until the task reports `IsCompleted`. Two copies settle once more afterwards so the screen can react to the data that just arrived. The widget file's copy does not, and neither do the two inlined loops in the movie discover test and the revoked-token test. So the same step behaves a little differently depending on which file a test lives in.

The real problem is the loop condition. It only checks `!sync.IsCompleted`. If a synchronisation deadlocks or never finishes against the stub services, the test thread spins in `Settle()` forever. xUnit then shows a hang rather than a failure, and nothing says which wait was stuck. With the loop copied into several files, each new test that needs it has to choose a copy, and the copies drift apart.

I'll put one public static `Synchronised(Phone)` on `ServicesFixture`, next to `WaitForAsync`, because every test class that needs it already holds that fixture. It takes the task from `StartAsync()` and settles until the task completes or a 60-second deadline on `DateTime.UtcNow` passes. It then asserts `sync.IsCompleted` with the message "the synchronisation did not end", and finally settles once more. I considered building it on the existing `WaitForAsync` polling helper. That would make it async, though, and every call site would need an `await`. The current helpers are synchronous and drive the phone's main thread directly through `Settle()`, so I'll keep it synchronous and keep the call sites a plain one-line swap.

The trailing settle becomes standard everywhere. The widget tests and the two formerly inlined loops gain one extra `Settle()`. That should do no harm: it only gives the main thread another turn before the next action. Still, I need to check that the widget tests' output parsing does not depend on nothing being drawn between the synchronisation and `phone.Do("widget ...")`. The deadline is checked only between settles, so a single `Settle()` call that itself blocks would still stall. I can't rule that out from the loop alone, and it probably needs a look in `Phone`. The 60 seconds is deliberately generous, so slow machines do not fail good runs.

Beyond the new method, I'll delete the private `Synchronised` helpers from the three test classes. I'll replace every call with `ServicesFixture.Synchronised(phone)`, including both calls after the pull to refresh in the shows and movies tests. I'll swap the two inline loops for the shared call too. That leaves the revoked-token test still with a full synchronisation behind it before it swaps the token. The new history jobs tests can use the shared wait from the start rather than adding a sixth copy.

For verification, the existing tests that go through the shared wait should behave as before. The screen and history assertions after each synchronisation should still hold, now that every path settles once more. The behaviour the new method must guarantee is that a synchronisation that never completes makes the calling test fail with "the synchronisation did not end" within roughly the deadline, instead of hanging the run.